On the main scene, a reward popup that is queued just as the shop opens never appears. It stays hidden after the shop closes, so the player loses the spin-wheel reward. A popup held back by the shop should show once the shop closes, and the game should pause under it.

In UIManagerForMainScene, ShowOrderlyWindow waits 0.05 s before showing the head of windowList. If the head changed or HasButtonTrigWindowShow() reports an open shop, box or collection screen, the run just yields. It leaves currShowOrderlyWnd pointing at the popup it was about to show. That stale mark probably makes the run started by the shop's ClearCurrWindow treat a window as already in progress, so the queued popup is never shown. My fix is for the run to give up its mark when it bails, and only when the mark is its own window. If no button-triggered screen is open (only the head changed), it starts a fresh run straight away. Otherwise it leaves the retry to the screen's close. I won't restart while the shop is still open, because that would spin the queue needlessly.

The test should queue a turnplate item with ui.spin.AddItem, open the shop with btn_addCoin, and wait past the delay. It then asserts the spin is still hidden and closes the shop. After a few frames it checks that turnplate_item is active in the hierarchy, that the game is Paused, and that no errors were logged.